The nightly login-event summarization job ignores failures. If marking the events as summarized fails, it still builds and saves access summaries. If saving the summaries fails, the events stay marked as summarized and are never reprocessed. Both failures should leave events available for the next night's run.

Right now the job assigns the result of AlterarEventosLoginSumarizados(eventos, true) to sucesso and then carries on. If that update returns false, the user access rows still get built and saved, so accesses can be counted while the events stay unmarked. That would probably double-count them the next night. The later Salvar(acessosUsuario) result is also only stored. When Salvar returns false rather than throwing, the catch block that reverts events never runs, and the events stay flagged as processed with no summary saved.

I will throw when the marking fails. That sends the first failure through the existing catch, which according to the comment sets the events back to not processed. For a false result from Salvar I will call AlterarEventosLoginSumarizados(eventos, false) directly instead of throwing. I need to check that this does not clash with whatever runs after this block. Tests should cover a false result at each step: marking failure saves no summaries, and save failure unmarks the events.